When the view is reloaded while background workers are still running, a worker from the earlier load can finish late and update the list and status bar over the newer results, or act on the new workers. The summary display can also fail when only one of its two data sources is available. A reload should show only current results and never fail on partial data.

Both summaryWorker and diskWorker have RunWorkerCompleted handlers that fire no matter whether the worker is still the one being tracked. If a later ReloadAll replaces the entries in the workers collection, the old worker's completion still runs ShowSummary or ShowTags and the follow-up code, so stale results can land in itemList and touch state that belongs to the new workers. The simplest fix that fits the existing structure is to check, at the top of each handler, whether the sender is still among the values in workers, and to return at once if not. That is easier than unsubscribing handlers on replacement, and it also covers a worker that finishes between cancellation and replacement.

Separately, ShowSummary's guard returns only when both GetServiceAccounts().GetFirstInstance() and GetAdministration().GetFirstItem() are null. The code after it reads both without null checks, so the guard has to return when either is null. A test should cover one source being null and should check that a replaced worker completing late leaves the list untouched.